When a Value change happens while the scrollbar's updates are suspended, the ValueChanged event never fires, even after updates are resumed. Code that listens for ValueChanged, such as synchronized views or scroll handlers, therefore misses the new position. The event should still be raised once updates resume, so that batching changes does not lose value notifications.

Right now OnPropertyChanged returns as soon as m_SuspendCount is above zero. It does this so that layout and repaint for each property can be left to UpdateAfterResume. The same early return also drops the Value case, ID 5010, whose normal handling probably raises ValueChanged. UpdateAfterResume only calls its base, PerformLayout and Invalidate, so that notification is lost for good. I'll keep a private flag, set it when 5010 arrives while suspended, and raise OnValueChanged later. I won't do the raising in UpdateAfterResume, because that is probably only reached when Resume is called with update true, and a Value change needs reporting either way. So I'll override Resume(bool update) instead: call base first, and raise the event only once m_SuspendCount is back to zero.

With nested suspends, the inner Resume calls must stay quiet, and only the outermost one raises the event. Several Value changes during one suspension collapse into a single ValueChanged. I'll clear the flag before raising, so a handler that suspends and resumes again doesn't fire the event a second time. A test should suspend, set Value twice, and check that no event fires before Resume and exactly one fires after, including with Resume(false) and with nested suspend pairs.